Every property marked as a project or worker method parameter is currently treated as required. Some of these parameters are genuinely optional, but there is no way to say so on the attribute. We need to be able to declare, per property, that a project or worker parameter may be omitted. Existing parameters must keep behaving as required unless they are explicitly marked otherwise.

Right now MethodParameterAttribute carries a name, an enum-to-int flag, a parse priority, and flags saying whether the value goes to the project XML or the worker XML. Nothing on it records whether the parameter may be omitted, so any code that reads these attributes can only treat every parameter as mandatory. I want an IsRequired property on the base attribute that defaults to true. That way every existing usage keeps its current meaning without my touching it. Its setter is protected, like the two write flags, so only the attribute constructors set it. ProjectMethodParameterAttribute and WorkerMethodParameterAttribute each get an optional isRequired constructor argument, defaulting to true, that they assign.

I am adding an optional trailing argument instead of a new constructor overload because attribute call sites can then use a named argument. Existing positional uses of name and enum2int stay valid. The base constructors keep their signatures. Code that validates or serializes parameters probably still needs a look so it actually skips the requirement for optional ones. Tests should check that IsRequired defaults to true, and that it is false when isRequired is false, for both attribute types.